The guild pages built on a UIWrapContentEx list (the info page's member list, the event list, the apply list and the member list) each carry the same copy-pasted setup and row-tracking code. That code runs setup once and records which list position each recycled row currently shows. Four copies can drift apart, and any fix has to be made four times. The pages should share a single implementation of this behaviour. What the proxy sees must not change: it still gets the same (position, previous position or -1) callbacks, and rows are still filled by position.

Right now GuildInfoPage holds an m_Inited flag and two dictionaries. m_IndexRows maps a position to a row, and m_RowIndexes maps a row back to its position. Awake calls an Init guarded by that flag. In OnMemberItem, a recycled row looks up the position it showed before, drops the old position→row entry only if that entry still points at this row, and then records the new binding in both maps. If the row has never been bound, the previous position is -1. SetMemberItem looks up the row for a position and quietly returns when none is bound. GuildEventList, GuildApplyList and GuildMemberList all repeat this code almost word for word.

I plan to move it into an abstract MonoBehaviour base that each page derives from. The base owns Awake, the one-time Init guard and both maps. Each page overrides OnInit to hook up its list and buttons, and calls a binding helper that returns the previous position plus a lookup by position. I prefer a base class over a separate helper object each page would hold: every page also needs the same Awake/Init pattern, and a base covers both parts at once. Init becomes protected so that public methods which may run before Awake can still trigger setup.

GuildApplyList wires its click handlers only on a row's first binding, and those handlers read the row's current position. So the base needs a lookup from row to position, and the apply list should test the returned -1 to know when to wire. Once the pages drop their dictionaries, the System.Collections.Generic import can go, except in GuildMemberList, which still keeps m_RoleIds. A test should check that rebinding a row reports the position it showed before, that an unbound position is skipped when filling, and that an old position keeps its entry when another row has taken it over.